The image-path overrides in the integration-by-substitution problem class each store the temp-folder path in a local variable called gifFilePath, then return it on the next line. This happens even in the answer and explanation overrides, where the name is misleading. Please tidy these overrides so each one simply returns its path. The returned paths must stay exactly the same.

There are five overrides: GetGifFilePath, GetHintGifFilePath, GetMoreHintGifFilePath, GetAnsFilePath and GetExpFilePath. Each builds a path with System.IO.Path.Combine(System.IO.Path.GetTempPath(), ...), using a file name that starts with "IntBySub". Each puts the result in a local gifFilePath and returns that local straight away. The local adds nothing. It is a holdover shape, and the same shape appears elsewhere in the project: a variable declared and then assigned, or assigned twice before use. So I'm doing a general cleanup pass, and this file is one part of it. Returning the Combine expression directly is the smallest change that keeps behaviour the same. I considered a shared helper that takes a suffix, but it would add a new member just to save a few tokens, and it might not match how sibling problem classes write these overrides. So I keep the five methods separate.

Behaviour must not change. Every method has to return the same temp path and the same file name: IntBySub.gif, IntBySubHint.gif, IntBySubMoreHint.gif, IntBySubAns.gif and IntBySubExp.gif. I will check each literal carefully while editing. A simple test would call each override and compare the result with Path.Combine(Path.GetTempPath(), the expected name). Nothing else needs to change, because the signatures stay the same.